The numeric checks in the production-entry form call `mainclass.IsNumeric` with only the text to test. They leave the message and the two numeric options to whatever the method supplies. Other forms call the same method with one, two, three or four arguments. Reading any one check therefore does not tell you how it behaves.

Every check in this form should state all four arguments. It should keep its current meaning: no message from the validator itself, and both options at zero. That way the form matches the rest of the application and each call can be read on its own.

In this form, `sabt` and the mode-specific branches validate their fields with `mainclass.IsNumeric`, passing only the text. The fields are `tb_numbkala`, `tb_per`, `tb_price` and `tb_numb2`, with `tb_numbkala` and `tb_price` stripped of commas first. The quantity-average calculation near the end checks `tb_numbkala.Text` the same way. Each failing check shows its own `MessageBox` and then focuses, and in some cases selects, the offending box. So the form relies on `IsNumeric` only for the yes/no answer, not for any message.

The problem is that these one-argument calls depend on defaults declared on `IsNumeric`. Across the project the same method is called with one, two, three and four arguments. One caller elsewhere already passes `"", 0, 1` for a price field, and another passes a real message string with `1` as the third argument. The second parameter is probably the text to show, and the last two look like option flags. I still need to confirm their exact meaning in `mainclass`. Either way, a reader cannot tell what a bare call does without opening the method. I am bringing every call site to the full four-argument form, which probably goes along with the method no longer relying on optional parameters.

For this form I am passing `""` and `0, 0` everywhere. The form always raises its own message, so the validator must stay quiet and keep its neutral options. I am not choosing `1` for the fourth argument, even though one price check elsewhere does. That would change how `tb_price` here is judged, and the intent is to keep behaviour, not alter it. I also considered a shorter wrapper for "silent, default" checks. That would just add another variant to a method that already has too many calling styles, so every caller spells out the full call instead.

Some edge cases need care. When `tb_numb2` is empty, it is set to `"0"` before the check, and that order must stay as it is. The `tb_per` checks and the average-calculation check test the raw text, while the other `tb_numbkala` checks and the `tb_price` checks strip commas first. I am keeping each argument exactly as it is, only adding the trailing arguments. In the average calculation, `IsNumeric` returning true is what gates the division path. If the explicit `0, 0` differs from whatever the defaults were, that gate would move. So I need to check that the old defaults really were an empty message and zeros before treating this as a like-for-like change.

Other places change alongside this form. The same rewrite applies to the card-detail form, the money-unit form, the production-usage form, and the price-entry form that splits `tb_kharid1` on `/` or `*`. That last form also drops the `myclass.` qualifier on `mainclass.valid_price`, `calc_price` and `num_format`. Any remaining short calls in files I have not yet opened need the same treatment, and a project-wide search for `IsNumeric(` should find them.

A test should pin down a few things for each touched field. Non-numeric input such as "abc" is rejected. Comma-grouped input like "1,250" is accepted where commas are stripped. No extra dialog comes from `IsNumeric` itself, only the form's own message. An empty `tb_numb2` still saves as zero.